When vendor text is migrated into a project using the Markdown editor, apostrophes and some accented characters come out as visible junk such as "&\#39;" instead of the original character. The migrated text should read exactly as it was, while Markdown syntax characters stay escaped.

In Markdown mode each line is first run through WebUtility.HtmlEncode and then every Markdown-significant character, including #, gets a backslash in front. HtmlEncode emits numeric entities, for example &#39; for an apostrophe and probably &#NNN; for some non-ASCII characters. The escaping pass then turns these into "&\#39;", which is no longer an entity, so the reader sees raw text. The HTML branch is not involved.

I will keep the character class but take # out of it and match it separately with a negative lookbehind for &, so a # directly after & is left alone. I could escape before encoding, but HtmlEncode turns & into &amp; and would mangle the order of operations. The lookbehind stays precise because user text containing "&#" is already encoded as "&amp;#", so that # is still escaped. A test should check that "Don't" survives as "Don&#39;t", that a leading "#heading" still gets "\#", and that a literal "&#" input becomes "&amp;\#".